The stage-select test never proves that the energy-can continue actually resumes play. It sets the tank to 0, confirms the can refills it, and stops there. Each stage also has its own start button now, so the test must press the button for a specific stage. It should then check that the refilled tanks lead into the chosen stage, Stage001.

The test currently drains the energy tank to 0 and gives the player one energy can. It opens the ring and taps a bare "startButton" on Popup_StageSelect. It then confirms that Popup_Continue opens and that using the can leaves 0 cans and 5 tanks. Nothing is checked after that. So a continue that refills the tanks but never returns to a playable stage would still pass. Also, a path of plain "startButton" is ambiguous once the popup lists one element per stage.

I will first mark Stage001 as open with StageCollectionState.saveCollectionState and IS_OPEN. Then the test can tap "stageElems1/startButton" and know exactly which stage it asked for. After the can is used, the test waits for the popup to settle and taps the same start button again. It then waits long enough for the stage to load and asserts that GameData.currentStageData.id is "Stage001". Checking the loaded stage's id, not just that some stage is loading, pins down that the refill continues into the chosen stage. The wait lengths are guesses I still need to confirm against the real popup and load timing.